The "SqlDialect changed" warning about AdvancedDataTypes vanishes as soon as the dialect is checked again with the same value. The user may never see it or act on it. It should stay visible until the advanced columns are reset, and start empty when the view loads.

Today CheckSqlDialect sets ValidationText to the "SqlDialect … changed from …" message when the dialect probably differs from lastDialectName, and clears it otherwise. Then it records the new name in lastDialectName. So the next check compares against the new dialect, falls into the else branch and wipes the warning. One later refresh is enough to hide it before the user has looked at the advanced column types.

I'll make the else branch leave the text alone. Clearing moves to the load path: ValidationText is emptied right after lastDialectName is seeded from the saved command, just before CheckSqlDialect, so stale text from an earlier session doesn't carry over. I still need to check whether the advanced-columns reset action already clears ValidationText, because nothing else will now. The sibling views with StatusBanner and ErrorText get the same treatment. A test should change the dialect, trigger a second check with that same dialect, and assert the warning is still there. It should also assert that reopening the view starts with empty text.